The auto-match client still calls its endpoints under the old per-feature server directory, using the names enter, leave, check and waits. The server side has been reorganized. Auto-match scripts now sit in a shared match directory alongside the account scripts, with the feature written into each script name. The client has to reach the new locations, or entering, leaving, checking and counting waiting players all fail.

AutoMatch builds each request from a static baseurl, resolved through ServerAddress.Resolve, plus a short script name. Enter and Leave post a hex timestamp and ignore the reply. Check returns the raw response. GetWaits parses the response with int.Parse. Right now baseurl points at the automatch directory and the scripts are enter.php, leave.php, check.php and waits.php. With the scripts moved into a shared match directory, each call would hit a missing script. GetWaits is the worst case, because int.Parse on an error body would probably throw. I could add a second base constant, but a single shared baseurl is simpler. Account is moving to the same match directory, and putting a suffix on the script names keeps the automatch calls from colliding with other scripts there. I'll leave the second Post argument alone (enterAutoMatch and the rest), along with the timestamp payload and the early-return guards.

Account's baseurl has to point at the match directory too. Its script names still need a look so they match the server's new layout. Some unrelated cleanup in other files is going in at the same time. A test should pin down the exact URL each method posts to: the resolved match base plus enter_automatch.php, leave_automatch.php, check_automatch.php and waits_automatch.php. It should also check that GetWaits still parses a numeric reply.